Battle-mode identifiers are awkward to use in the battle setup code. Every place that compares or stores a battle type has to write `(int)BattleType.X`, because the fields, parameters and dictionaries that carry the mode (`battleType` on `BattleInitInfo` and `DBattleResult`, `SetRoundLimitByLevelId`, the default-example dictionary) are plain integers. The casts clutter the dispatch chain and the per-mode builders, and they are easy to write inconsistently. `BattleType.X` should be usable directly wherever an integer battle type is expected. Behaviour and the numeric values sent or stored must not change.

The battle entry point picks a builder through a long `else if` chain on `battleType`, and every branch after the initial `islocaleBattle` check compares against `(int)BattleType.SOMETHING`. Each builder, such as `CreatePVEStageInitInfo`, `CreatePVPInitInfo` and `CreateMineInitInfo`, begins by assigning `initConf.battleType = (int)BattleType.…`. The guide-stage builder does the same before it calls `SetRoundLimitByLevelId(guiLevelId, initConf.battleType)`. That method's signature takes `int battleType`, so the storage side is clearly integer. `BattleType` only adds a name on top of that integer, and at the moment every use needs an explicit conversion.

The casts exist because `BattleType` is probably a C# enum, and an enum does not convert implicitly to `int`. I could go the other way and retype every `battleType` field, parameter and dictionary key as `BattleType`. That would remove the casts too, but the integer reaches much further than this file. It goes into `DBattleResult`, into the round-limit lookup, into the dictionary of example battle data keyed by mode, and probably into server messages and serialized example files. Retyping all of that is a wider and riskier change than the problem justifies. I would rather keep the integers and make `BattleType` a holder of integer constants, so that `BattleType.STAGE_LEVEL` already is an `int`. Then I strip the casts at each use site.

The constants must be real compile-time constants, not static readonly fields. Any `switch` with `case (int)BattleType.X:` elsewhere only keeps compiling if each member is a `const int`. Each constant also has to carry exactly the value the enum member had. If an implicitly numbered enum member gets renumbered, the code still compiles but silently sends the wrong mode to the server or pulls the wrong example data. I will write every value out explicitly.

The rest of the project needs a search. Every `(int)BattleType.` and `(int) BattleType.` form has to go, including the spaced variants and the `BattleLogic.BattleType` nested references in the example-data loader. Some other uses stop compiling or change behaviour once the type is no longer an enum, and those need a look. Code that declares a variable of type `BattleType`, casts an int back with `(BattleType)x`, calls `ToString()` on a member for logging, or iterates with `Enum.GetValues` all falls in that group. Each has to become integer-based or use a small name lookup. The result code, the in-battle UI handlers (`Onclick`, flee and auto buttons) and the dictionary loader are among the sites that change alongside this file.

Inside this file the logic stays put. The dispatch order is unchanged, and so is which builder each mode reaches, along with the guide-battle flag and level handling. The post-builder code that overrides `HasFamily` after every builder is untouched, as its comment describes. I am not altering any of that here.

A test should pin down that each builder still writes the same integer into `battleType` as before, for every mode. It should check that the dispatch picks the matching builder for each integer value. `SetRoundLimitByLevelId` must still treat only the stage-level type as the local-config case. The default example dictionary must still hold each example file under the same integer key. A table test over all modes, with the expected integers written out, would catch any renumbering.